Nothing checks that a pooled particle effect gives its slot back to the pool when it is destroyed along with an outside parent it was spawned under. If that slot leaks, a small pool runs dry and later spawns fail. This case needs to be covered in the combat tests.

The combat test already checks the pool request path: it sends "RequestPool" through uScriptCustomEvent and expects exactly one reply, the "Projectile Pool(Clone)" object. It says nothing about particle pools. I still need to look at how ParticleManager tracks a spawned effect whose parent gets destroyed under it. My worry is that the effect object dies with that parent and its slot is never marked free. The cleanest check is a pool with only one slot. I call CreatePfxPool(effect, 1, false). I take the false argument to mean the pool does not grow, but I should confirm that, because the test relies on the pool staying at one slot.

The test creates a ParticleSystem on a fresh GameObject and spawns it with SpawnPfx under a separate holder transform. Then it destroys the holder and spawns again with the out overload. It asserts that the second spawn returns true and that the effect handed back is not null. Object.Destroy is deferred, so I let the host run a couple of frames both after the spawn and after the destroy, with quit set to false, before checking. The test should only pin the outcome, that a one-slot pool can be used again after its parent is gone, and not how the slot gets returned.